Several effect and action-step behaviours go wrong at runtime. A step's timed event fires again on every tick instead of once. If a step is played and then interrupted before it has ticked, another running step loses its tick for that frame. Clearing all steps leaves about half of them out of the pool. An effect whose body has a broken mount point keeps initialising after it has been torn down, reports the wrong key to Lua, and can be recycled twice. All of these should behave correctly, and the effect tests should run against the fully bound Lua state that the game itself uses.

The effect tests build their Lua state with a helper that starts a fresh LuaScriptMgr, reads its private lua field by reflection, and registers only the wraps each test names. Its comment says this holds until LuaBinder joins the build. I now want the fixture to start one manager in its constructor and rely on Start to register everything, which is probably what the binder does now. Dispose then destroys that manager. Because the step tests leave state in static classes, the constructor and Dispose both reset EngineLoop, and Dispose also calls ActionStepProxy.ClearAll. Run becomes an instance method that closes over the manager, which removes the manager argument from every call.

Now the step bugs. In EventDatas the loop fires LActionStep.TriggerProcessEvent for each entry that is not IsTrigger and whose Percent is at or below the current percent, but it never sets IsTrigger. Once an event's time has passed, it fires on every tick. I will set the flag before the call. The first step test drives an Attacker animator through GameMain's Update. A Lua LActionStep logs each callback, so the test can check that both events appear exactly once and that an end arrives when the clip loops.

In ActionStepProxy, removing an entry always decrements _startIndex. An entry past _startIndex was added since the last Tick and is counted in _tempCount, not in the ticked range. Decrementing _startIndex for it shifts the boundary, so an already running step is dropped from the next tick. The fix is to decrement _tempCount when i is greater than _startIndex, and _startIndex otherwise. The test plays step 5 with an event at 0.25 and lets a few frames pass. It then plays step 6 and interrupts it at once. On the next frame the log must hold both step 6's end and step 5's event.

ClearAll walks forward and calls Recycle, but Recycle removes the entry from _allStep, so every other step is skipped. Walking from the end fixes it without copying the list. The test has to reach the pool's private _eventDatasList by reflection. It plays three steps and checks that the pool grows by three after ClearAll.

In SpriteRoot.InitWithBody, a broken Body reference logs an error and calls ForceDestroy, then carries on using the object it just gave back. spriteKey is also not yet assigned, so Lua's SpriteDestroy gets a stale key. I will assign spriteKey first and return after each ForceDestroy. The pool's RecycleAndDestroy disables the object, and OnDisable would then recycle it a second time. So ForceDestroy marks hasDestroy before it starts. The broken-mount test gives the archer no hand and expects a single destroy for key 8, with the root gone after one frame.

These sprite tests need CheaperPoolManager. The pool reads its configs from under Application.dataPath, so a wrapper points dataPath at a temporary folder. It writes a mark file and a PoolTaskConfig with one entry per quality level, then restores the path and deletes the folder. The arrow test checks the position halfway through the flight, then trigger and destroy at the target, with the root gone. I will also cover SceneStaticPoint centre selection by side and the WaveEffect ripple camera. The ripple test checks that the effect camera and target texture exist on enable and are gone once the effect has switched itself off.